CompareDates gives counts that depend on the machine's regional settings. Under a day-first culture such as en-GB, the day count can be wrong or the call can fail. When the start date falls after the end date, the year, month and day outputs come back empty instead of zero. Callers need culture-independent counts and "0" whenever nothing is counted.

In the days branch, CompareDates builds a month/day/year string from ldtStart and passes it to Convert.ToDateTime with no culture. That uses the current culture. Under en-GB, a string like 11/20/2020 is read day-first, so it either fails to parse or gives a different date, and the DateDiff result is wrong. The simplest fix is to parse that string with InvariantCulture, which reads month/day/year, so the existing format is read as intended. I could rebuild the date directly from its parts instead of round-tripping through a string, but that would touch more of this odd method than I want to. The second problem is that lstrYear, lstrMonth and lstrDay start as empty strings. For a reversed range, probably no branch assigns them, so callers get "". Starting them at "0" gives sensible output.

For the test, I run the existing cases with CurrentCulture set to en-GB and restore the old culture in a finally block so other tests are not affected. I also add a case where the start is after the end and expect "0" for all three outputs.